The shared singletons this rate-app trigger depends on (the appirater manager and its rater interface, the event dispatcher, the match context, the app variables manager and the device manager) now go by ZGDfi-prefixed names. The trigger still refers to them by their old SyviLia names, so it no longer builds against the renamed classes. It should use the new names and behave exactly as before: count sessions, and after a qualifying free-for-all match allow the rating prompt. Players should see the rating prompt under the same conditions as today.

Right now the trigger takes a SyviLiaAppiraterManager.IZAppirater in its constructor. It subscribes to eventMatchEnd and eventFlurrySessionStart on the SyviLiaEventDispatcher singleton. OnFlurrySessionStart adds one to sessionsCount on the app variables manager. OnMatchEnd returns early if the app is already rated and ignores any mode other than FFA. For an FFA match it casts modeDef to FfaDef and walks the outcomes to check that every player stayed connected. It unlocks rating only when the device is not an Ouya, sessionsCount is greater than 3, the player's own medal is Golden, their frags are at least 3, and everyone was connected. On unlock it sets sessionsCount back to 0 and sets appCanBeRated to true.

The problem is only about names. The manager now exists as ZGDfiAppiraterManager, which owns the nested IZAppirater interface and constructs this trigger in DoPostLoad. ZAppiraterAndroid already implements ZGDfiAppiraterManager.IZAppirater and uses ZGDfiDeviceManager and ZGDfiAppVariablesManager. Gamepad control code elsewhere is switching to ZGDfiControl, ZGDfiMotionProducer and ZGDfiGamepadManager in the same way. This file is one of the places still holding the old names. The trigger is built with a rater from the new manager, so its constructor parameter type has to match.

I'll rename the types directly in place: the rater interface, the event dispatcher, the EgContext type along with its nested FfaDef, PlayerOutcome and Medal, the app variables manager and the device manager. I could add per-file using aliases that map the old names to the new ones, but that keeps the old names alive and hides the move. The other files touched here rename directly, so doing the same keeps the codebase consistent. SyviLiaEgGameModeType is a separate enum, and I'm leaving it under its current name in the FFA check. Whether it is also due for the new prefix needs a look, because renaming it here before it exists would break the build.

This must stay a pure rename. I'm not touching the strict "> 3" session comparison, the ">= 3" frag threshold, the Golden medal requirement, the Ouya exclusion, the early return when already rated, the break on the first disconnected player, or the reset to 0. The session increment stays a plain read-plus-one against the same singleton. The trigger also keeps no reference to itself. The manager discards the instance, and it stays reachable only through its event subscriptions on the dispatcher, so those subscriptions have to stay in the constructor.

Other files still need checking. ZAppiraterDefault, the rater used in the editor, should implement the renamed interface. Anything else that raises eventMatchEnd or builds EgContext values needs to agree on the new type names. Any lingering references to the old manager, dispatcher, context, variables or device types elsewhere in the project would break the build, so I'll search for the old identifiers rather than rely on compile errors alone.

A test should pin down the behaviour the rename must not change. Starting a session should increment sessionsCount by exactly one. An FFA match with a golden medal, three frags and everyone connected should not unlock rating at three sessions, and should unlock it at four. When it unlocks, sessionsCount should read 0 and appCanBeRated should be true. Rating should stay locked if any one of these holds: two frags, a non-golden medal, one disconnected player, an Ouya device, a non-FFA mode, or an app that is already rated.